When a CameraMover is switched off with an immediate transition (zero duration), the camera it was pushing stays stuck at the extension offset instead of going back to its normal framing. Turning off a mover, whether instantly or over time, should always return the affected cameras to a zero offset. A stuck camera leaves the player viewing the room off-centre.

CameraMover writes extensionOffset, scaled by transitionWeight, into the CinemachineCameraOffset of each camera it has cached in cameraCache. A gradual disable presumably lets the Update loop ease the weight down. With DisableWithTransition(0f) the component is probably disabled at once, so Update never gets another frame to write a smaller value. Whatever offset was last applied is left in place. The cleanest fix is an OnDisable override that calls base.OnDisable() so CameraModifier keeps its own cleanup, then zeroes m_Offset on every cached offset. Adding a zero-duration special case inside DisableWithTransition would miss other ways the component can get disabled. Some cache entries may point at destroyed components, so each one needs a null check before it is written. The assumption that the base class has a virtual OnDisable I can override still needs checking.

The test builds a room camera with a CinemachineCameraOffset and a mover with reactionSpeed 0.05, a linear weight curve and a 3-unit vertical extension. It enters the room, waits, and checks that the y offset reaches 3. It then calls DisableWithTransition(0f), waits again, and checks that y is back to 0 with no logged errors.